The startup configuration still spells out some types by their full namespace path even though the short names already resolve. Examples are the Autofac container builder and the Russian-only phone format. Tidy this up for readability, with no change in behaviour, as part of a wider cleanup.

Two spots in the startup configuration carry redundant qualification. The extension method AutofacStartupConfig spells its parameter as Autofac.ContainerBuilder, yet its return type is already the bare ContainerBuilder. The PhoneFormatter registration passes QS.Utilities.Numeric.PhoneFormat.RussiaOnly. Because the return type compiles unqualified, the Autofac namespace is evidently imported. I should confirm that QS.Utilities.Numeric is imported too, or add it. I also need to check that no other ContainerBuilder or PhoneFormat type in scope creates an ambiguity. Dropping the prefixes is the least intrusive fix. Aliases would add noise for no gain.

This is purely cosmetic. The registration stays a per-resolve PhoneFormatter limited to Russian numbers, and the extension method keeps its signature. The other files in this cleanup make the same kind of edits, such as shortening INavigationManager and fixing typos, so I'm following that pattern. No new test is needed beyond the build passing and the existing container resolving PhoneFormatter as before.